The world-age lookups in WorldAgeInfo (finding the current stage, finding the next stage, and building the timer that fires when the next stage begins) wrap every lambda in an explicit delegate cast such as (Func<WorldAgeMaster, bool>) (x => ...). The casts add nothing the compiler cannot infer. They make these long LINQ chains hard to read and review. I want these expressions written in ordinary idiomatic C#, matching the same cleanup elsewhere in the data models. Behaviour, ordering and results must stay exactly as they are today.

In WorldAgeInfo, three places pass lambdas through explicit Func casts. The current-stage lookup orders WorldAges by Id, takes stages while DaysOfSwitching is at most the elapsed days, and picks the last one. The next-stage lookup filters to Ids greater than the current stage, orders by Id, skips stages whose day has already elapsed, and takes the first. The observable wraps Observable.Timer in Observable.Select with a lambda that maps each tick to a null Null. Every lambda there carries a cast like (Func<WorldAgeMaster, int>) around it. The generic type arguments are already spelled out on each call, such as OrderBy<WorldAgeMaster, int> and Select<long, Null>, so the delegate type is fully determined and the cast is pure noise.

I plan to drop the casts and the extra parentheses around each lambda, and leave the explicit generic arguments alone. I could also strip the generic arguments or switch to extension-method syntax for Observable.Select, but that is a wider rewrite. It would also move this code away from the parallel edit in the data model that checks barriers and victory. There, the same kind of cast is removed from Any and FirstOrDefault, and the (Job) upcasts on the lambda parameter become implicit conversions. Keeping both edits to the same narrow scope makes them easy to check as behaviour-neutral.

The edge cases to watch are overload resolution and captured variables. With the type arguments written out, removing the cast cannot pick a different overload. Enumerable's OrderBy, TakeWhile, SkipWhile and Where each have only one overload that accepts a one-parameter lambda for these arguments. The lambdas still capture elapsedTimeFromWorldReleaseDate, elapsedFromReleaseDate and currentWorldAgeMaster exactly as before. The comparisons stay as they are: `<=` on TotalDays and `>` on Id. I am deliberately not touching anything else in these methods, including how a missing stage is handled. That is a separate concern and does not belong in a syntax-only cleanup.

Nothing else should need to change, because the signatures and results are identical. A test should pin down the current behaviour so the cleanup is provably neutral. It should check that the current stage is the last of the leading run of stages, ordered by Id, whose DaysOfSwitching is at most the elapsed days, with a negative elapsed time clamped to zero. It should check that the time until the next stage comes from the first later stage that has not yet switched. It should also confirm that the observable emits once when that time passes.